Applying a saved theme from the settings dialog's theme list does not work reliably: a theme exported with its background image should apply again when picked by name, restoring colours and the image path. The dialog should also keep its fixed size so its content fills it exactly.

When a theme is chosen by name, the dialog builds its path by gluing "themes\\" onto the combo text. This is a hard-coded separator and a relative path that depends on the working directory. The loader then turns that path into a Uri to resolve the theme's image, and a relative path probably cannot form a base Uri at all. I'll build the path with Path.Combine, as the export code already should for the copied image. The loader also needs to make the theme file path absolute with GetFullPath before creating the Uri. I'm keeping the relative "themes" folder rather than anchoring it elsewhere, since the comment says bundled themes resolve against the working directory. That leaves an edge case: if the working directory isn't the startup folder, the theme won't be found.

The form sets Width and Height but also AutoSize = true, which probably lets it grow past the intended size under a fixed border. I'll drop AutoSize. Separately, the main window writes the clamped window alpha under the calendar key; that needs fixing too. A test should check that the dialog's client size matches its first control, that export and re-apply round-trips the colour and image path, and that only the window alpha key is written.